Comments in the input code cite internal design documents by section codes, such as "rozkład 04 §B.1", "07 §3.1.1", "ADR-001" and "06 §3.2". Readers of the source don't have those documents, so the references are noise that will go stale. Remove them and keep the explanations themselves intact.

The doc comments on DeviceEnumerator and on the HidStrings helper end with pointers like "rozkład 04 §B.1 (input/DeviceEnumerator.cs)" and "(07 §3.1.1)". These point into a numbered design corpus that isn't part of the codebase. The same pattern shows up across the input layer: KeyboardHookThread cites 07 §3.2.x, ADR-001 and a Tools/measure-c.mjs script. InputThread cites 04-data-contracts, 06 §3.2, ADR-009 and 07 §3.2.x on its summary, its constants and the Swallowed flag. I'll strip only the citations and leave the sentences as they are, so the summary of DeviceEnumerator and the note that BLE and USB interfaces share product, manufacturer and serial both still read on their own.

This only touches comments, so there is no behaviour to test. The one thing to check is that a build still passes and the XML-doc style comments remain well-formed. I'll grep the rest of the project for leftover "§" or "ADR-" references so the cleanup is complete rather than partial.